The billing document service in CalreRex.Info.Service.Impl.Facturation no longer compiles. When a PDF or a set of billing documents is not found, it throws a DataNotFoundException through a partial namespace path that no longer resolves. The not-found behaviour has to stay the same, and the build has to work again.

Two places in the facturation service throw Common.Exceptions.Data.DataNotFoundException. One is where GetPdf returns null for a document id. The other is where the entity list is null or empty. The service sits under the CalreRex namespace, so the compiler probably binds the leading Common segment to something like CalreRex.Common and not to Id.Common. CalreRex.Common.Tools exists in the project. The exception actually lives in Id.Common.Exceptions.Data, which other files import directly.

I could add a using for Id.Common.Exceptions.Data. I prefer to write the fully qualified Id.Common.Exceptions.Data.DataNotFoundException at both throw sites. This matches the other files, which spell out Id.Common.Query.Criteria to avoid ambiguity, and it leaves the imports alone.

Behaviour does not change. A test should confirm that a missing PDF and an empty document list both still raise DataNotFoundException. Other partial references across the project probably need the same check.